The shared envelope and error types (BroadcastEnvelope, ErrorContainer, BroadcastErrorCodes) and the property value type used for live values no longer live under the DTO namespaces. They now sit directly in the service namespace. The live-value service code still points at the old DTO locations, so it does not build against the relocated types. The service files need to refer to these types in their new home. Versioned contract types such as the V244 property key and live-value response, and the V220 OS types, stay where they are. The live-value behaviour and the error reporting must stay exactly as they are.

The live-value service sits in namespace CYVIVEX.Service. Its using aliases bind BroadcastEnvelope, ErrorContainer and BroadcastErrorCodes to CYVIVEX.Service.DTO. Property values are spelled DTO.V244.PropertyValue everywhere. That covers the out parameter of TryEvaluatePropertyValue, the parameter of InternalSetPropertyValue, the return type and local in CreatePropertyValue, and the list and the local inside the loop in GetLiveValues. The catch block in GetLiveValues also bypasses the alias and writes DTO.BroadcastErrorCodes.InternalError in full.

The problem is that these types are being relocated out of the DTO namespaces into CYVIVEX.Service itself. Every alias and fully qualified reference that still names the DTO path breaks the build. The versioned types this file also uses are not moving: DTO.V244.PropertyKey, DTO.V244.BCLiveValues and the V220 OSTypes alias. Those references stay as they are.

For the three envelope types I retarget the existing aliases to CYVIVEX.Service.X and leave the rest of the file alone. I could also delete the aliases, since the file is already inside CYVIVEX.Service and the names would probably resolve without them. But the same alias block appears at the top of the other service files, and keeping it identical across them makes the header easy to compare. For PropertyValue I drop the qualification and write the bare name. Inside namespace CYVIVEX.Service that should resolve to the relocated type. The stray DTO.BroadcastErrorCodes.InternalError in the catch block should go through the alias like every other use, so that it follows the move too.

One edge case is name resolution. If a PropertyValue still exists under DTO.V244, or somewhere reachable through an imported namespace, the bare name could pick the wrong type or become ambiguous. That needs a check. Another is CYVIVEXContentSerializer.CreatePropertyValue. Its return type must now be the relocated PropertyValue, or the assignment in CreatePropertyValue will not compile. The same applies to the element type of whatever collection BCLiveValues exposes, which liveValues is probably copied into. A bigger question is the WCF contract. Moving a data contract type to another CLR namespace can change its serialized XML namespace unless its DataContract attribute pins the namespace explicitly. I need to look at the attributes on the moved types so that existing clients keep deserializing BCLiveValues, the property values and the error fields unchanged.

The other service files carry the same alias header and get the same retargeting. While touching them I also drop the aliases and usings they no longer need, such as the V210/V240/V250 aliases, ContentStructureData, CyvivexContentWrapper and several CYVIVEX namespaces. In one of them a fully qualified CYVIVEX.Service.DTO.BroadcastErrorCodes.UserMessage becomes CYVIVEX.Service.BroadcastErrorCodes.UserMessage. Any remaining file that names these types through the DTO path needs the same treatment. A project-wide search for "DTO.BroadcastErrorCodes", "DTO.ErrorContainer", "DTO.BroadcastEnvelope" and "V244.PropertyValue" should find them.

Testing first means the solution builds. Beyond that, a test should call GetLiveValues with a mix of keys and confirm the returned values are unchanged. It should also force an exception path and check that the response still carries the InternalError code with the exception message. A serialization round-trip of BCLiveValues holding property values, compared against the current wire output, would pin down that relocating the types leaves the contract namespaces untouched.